The GameManager code is hard to read and maintain. Locals have throwaway names like `a`, `b`, `__x`, `s1`, `abc` and `strT`, and `Instantiate` results are given redundant `as GameObject` casts. Please clean this up across the partial class files so that names say what the values mean and the casts go away. Behaviour must stay exactly the same: letter shuffling, row and cell creation, and the singleton objects.

In this file, the check that reuses a saved shuffle from "stRand" copies both the stored string and `mainWordText` into `a` and `b`. It sorts both and compares them, so the saved value is used only when it is an anagram of the current word, and only outside challenge mode. The names `a` and `b` hide that intent, so I'll call them `shuffledLetters` and `wordLetters`. The sort and the comparison stay as they are.

The row and cell loops call `Instantiate(mainRowLine) as GameObject` and `Instantiate(mainWordRows.gameObject) as GameObject`. The generic `Instantiate` already returns the argument's type, so the `as` cast adds nothing, provided `mainRowLine` is declared as a GameObject. That declaration still needs a check, and the same holds for `_inAppPurchase` and `musicManager`, which the Awake file casts the same way. If any of these were typed as Object, removing the cast would not compile.

The same pass covers the sibling partial files: `strT` becomes `text` or `word`, `__x` becomes `purchaseObject`, `abc` and `scf` become `radiusOffset` and `baseScale`, and the comments are updated to use the new names.

This is renames and cast removal, so the main risk is a name clash or a changed meaning. A test should confirm the same things as before. A saved shuffle holding the same letters is still used and one with different letters is ignored. Row and cell names still follow the `name_index` pattern. The purchase and music singletons still are not duplicated.